Until the first election, the senate in domestic affairs has no government and no main politics. Anything that reads them before a vote, such as the election window offering a politics that differs from the main one, has nothing to work with. The senate should start the game from the game data.

Right now the department's load registers the GameClientState_Turn_Begin pass for active laws and then does nothing to the senate. Its government and MainPolitics therefore stay unset until an election fills them. I want a defined starting state: the first GovernmentDefinition in the database, wrapped in an ActiveGovernment with no extra data and a zero value, plus the first PoliticsDefinition as main politics. Picking the first entry is a simple rule that follows the order of the data files, and it is better than hardcoding a name.

Either database can be missing or empty, so I fetch each one without throwing and skip it when it is null or has no entries. The government database also has to be loaded at launch, so GameLauncher needs Governments.xml. A test should drive the election window twice. The first time, Next is pressed with nothing picked, and I expect the default campaign action with the neutral politics. The second time the player picks abstain and the scientist politics, and the server's empire should record that choice.